The histogram's numbers cannot be trusted today. When the recorded range grows, bucket edges are recomputed but the counts already recorded stay where they were, so they end up standing for the wrong ranges. Percentiles are just a straight line from min to max and ignore how values are actually spread. Min, Max, Mean and the bucket copy are read without the lock that recording uses, so a reader can see a half-updated state. I want bucket counts that follow their ranges, percentiles that reflect the recorded distribution, and consistent reads while values are being recorded concurrently.

Right now, when a new value widens the range, the re-bucket block rewrites `_bucketBoundaries` from `_min` with width `currentRange / BucketCount`. It leaves `_buckets` untouched, so a count recorded when bucket 0 covered a narrow slice now claims to cover a much wider one. `GetPercentiles` never reads the buckets. It returns `_min + p * range`, so min 10, max 50 and p 0.9 always give 46, however the values are actually spread. The `Min`, `Max` and `Mean` properties and `GetBuckets` read `_count`, `_sum`, `_min`, `_max` and the array with no lock, even though recording updates them together under `lock (_buckets)`.

For re-bucketing, I snapshot the old edges and counts first. Then I recompute the edges, clear the live array, and add each old count to whichever new bucket contains the midpoint of its old range. This is an approximation, since a count can't be split without knowing where inside its bucket the values fell, but the midpoint is the best single guess and keeps the total count unchanged. I clone the arrays and clear `_buckets` in place rather than assigning a new array, because `_buckets` is the lock object. Swapping the reference would let two threads lock different objects.

Using `GetBucketIndex` on those midpoints exposes an edge case. After the first value, every boundary equals that one value. Its old midpoint, or the value itself, then fails `value < _bucketBoundaries[i]` for every i and falls through to whatever the loop's fallback is. I add an early return of 0 when the value is at or below `_bucketBoundaries[0]`, so the lone value, and anything at the new minimum, lands in the first bucket.

Percentiles become rank-based. I compute `p * _count`, walk the buckets accumulating counts, and stop at the first non-empty bucket whose cumulative count reaches the rank. There I interpolate linearly between its lower and upper edge by `(rank - below) / count`. For buckets [2, 1] over 0 to 10, p 0.5 gives rank 1.5 in bucket 0 and returns 3.75. I default each result to `_max` so that rounding at p near 1 still yields something sensible, and p stays in 0 to 1 as before. All of this runs inside the lock, and the reading properties and the copy in `GetBuckets` take the same lock, so every read sees a state that recording finished writing. The doc comments about "taken without the lock" and "counts stay in their old buckets" have to be rewritten to match.

There is another Histogram with the same shape elsewhere in the project, and it needs the identical fix. Otherwise the two would disagree on the same data. Tests should pin down several behaviours:
- the 3.75 percentile example;
- that recording 0 and then 50 leaves counts in buckets consistent with their new ranges, with the total preserved;
- that a single recorded value sits in bucket 0;
- that the count of 12 from the comment's 0-to-50 example lands in bucket 2;
- that concurrent recording and reading never produce a Mean or bucket total inconsistent with the count.